The PSU upgrade logic picks a stronger replacement power supply, but its candidate lists are named `source` and `source2`, which say nothing about what they hold. Anyone reading or changing the filter has to work out what each sequence means. Rename them so the code reads clearly, with no change in behaviour.

The block takes every part from `PartsDatabase.GetAllParts()`, narrows it to those whose `m_type` is `PartDesc.Type.PSU`, then casts to `PartDescPSU`. It keeps a candidate only if its wattage is strictly greater than the original's, its size is at least `minSize`, its id differs from the original's, and its `m_length` fits within the case's `m_maxPSULength`. If any remain, it picks one at random, stores its wattage in `m_targetWatts`, and tries `finish.SetPart`. The comment already explains the filter, but `source` and `source2` hide the intent. I will call them `allPSUs` and `strongerPSUs`, matching the renaming the storage upgrade is getting (`allStorage`, `fasterDrives`).

I am not reworking the query, merging the two steps, or materializing the list, because that would go beyond a naming cleanup. The lazy sequence is still enumerated by both `Any()` and `ChooseRandom()`, just as it is now. Every comparison stays the same, and I must not touch `>` against `>=` or the length bound. Nothing outside this block refers to these locals, so no other code needs to change. Any tests that check the wattage is strictly higher and that the PSU fits the case should still pass as they are.